The action chosen after picking (kompletacja) finishes is named inconsistently across modules. One place calls "do nothing" BrakAkcji, another calls it Brak, and the shipping actions go by Eksport, UruchomWysylke and UruchomWysylkeWTrybieEdycji depending on the module. This makes the shared setting hard to follow and easy to break. All modules, including the Sello picking view, should use one common set of names for these actions. Behaviour must not change: every failure path in the Sello view should still end with "take no further action".

The Sello picking view returns AkcjaPoZakonczeniuKompletacji.BrakAkcji from every path that gives up. These are: a parcel document id not found in the Subiekt GT database, a missing final document number, a document id not found in Subiekt nexo, no picking source configured, and a few plain else branches with no message. The WFMAG code speaks of the same idea as Brak, and uses Eksport or UruchomWysylke for the shipping actions. The enum is being brought to a single vocabulary. "Do nothing" becomes NieNieRob, and the two shipping actions become WystawListPrzewozowy and WystawListPrzewozowyZEdycja. That means this view has to follow.

I am replacing each BrakAkcji here with NieNieRob and leaving the conditions, messages and control flow as they are. Keeping the old names as aliases with the same underlying values is tempting. But it keeps the ambiguity alive. Also, C# rejects two case labels with the same constant value, so any switch that tried to list both names would stop compiling. One name per value is cleaner. The odd spelling "kkońcowego" in one message is outside the scope of this rename, so I leave it.

Other places probably still hold the old names: settings screens, stored default-action values, and other views. I need to search the whole solution for BrakAkcji, Brak, Eksport and UruchomWysylke on this enum. I also need to check whether the default action is persisted by name, which would need a migration, or by numeric value. A test should drive each failure path in this view and assert the no-action result. It should also confirm that the WFMAG switch still returns false for that member, so nothing gets exported after a failed picking.